In the CSV export code, the helper that decides whether a data sector still belongs to the current time split is named as if it compared file start times. That name misleads anyone reading the export loop. The helper should be named for what it actually checks, so the loop condition reads correctly and future edits don't misjudge it.

The export loop walks BinFile.DataSectors and keeps appending sectors while three conditions hold. The index is in range, the sector belongs to the split that starts at firstDayInTimeSplit, and the sector falls in the export time window. The middle check is BinFileStartIsHigher. Its body stores its result in a local called sectorIsInTimeSplit and switches on _vm.ExportVm.FileSplitOption. So it is really a membership test for the time split, not a comparison of file start times, and the method name contradicts both its body and the loop's intent.

I'll rename it to SectorIsInTimeSplit, which matches the local variable and pairs with the neighbouring SectorIsInExportTimeSpan. The method is private, so the only caller to update should be the loop condition. I should still search the class for other uses. This is a behaviour-free rename, so existing export tests should pass unchanged. The trailing comment about earlier original datafiles stays as it is for now.